The profiler run crashes with a null reference in the non-simulation path when it runs in configurator test mode, or when the log folder is not set or does not exist. In those cases there is no binary log to stop. Separately, if copying content into the dvImport output throws, the error is only logged and the output is still treated as written successfully. Runs should finish cleanly without a binary log, and a failed content copy should count as a failed write.

Right now logHelper is only created when the run is not in configurator test mode and apSettings.LogFolder is set and exists. The comment even warns about this. Even so, the non-simulation branch calls logHelper.StopBinaryLogging() and reads logHelper.BinaryLogWasUsed without any check, so those configurations throw. One option is to always build a logHelper, but with no usable folder that would mean deciding where a binary log should go. Guarding at the point of use is simpler. When logHelper is null, binaryLogZipFile stays null and nothing is added to apWorker.LogFileList. The comment should then say the path skips the binary log rather than that it fails.

In the dvImport block, the catch around the content copy logs ex1.Message and swallows it. dvImportWritingFailed is then set only from ohXW.WriteState == WriteState.Error, and it is read before Close as the comment requires. An exception thrown from the copy may not leave the writer in the Error state, so the failure goes unnoticed. I'll record the failure in a local flag set inside the catch and combine it with the WriteState check, so whatever the code does with dvImportWritingFailed also happens for a copy error. Tests should cover a non-simulation run in test mode with no log folder, which should complete with no binary log in LogFileList. They should also cover a copy that throws, which should leave dvImportWritingFailed true.